In the level-extras placement code, the wall-placement routine holds the vision-obstruct layer mask in a variable named `up`. That reads like a direction, and it sits right beside `Vector3.up` in the clearance check. Both routines also cast that mask to int by hand. Tidy the naming so it says what the mask is, and drop the needless casting, with no change in behaviour.

The wall-placement routine declares `mask` from `LayerMask.GetMask("Default")` for the wall search and `up` from `SemiFunc.LayerMaskGetVisionObstruct()` for the `Physics.CheckBox` clearance test. In that call, `up` appears on the same line as `Vector3.up * (half.y + 0.05f)`. A reader could easily take it for a vector or an offset instead of the layers being tested. The comment above the declaration already says the clearance check uses the vision-obstruct layers, so I'll name the variable `obstruct` to match. Its only use is that `CheckBox` argument, so the rename touches only the declaration and that one call. The floor-placement routine's `mask` is fine as a name and stays.

Both routines write `(int)SemiFunc.LayerMaskGetVisionObstruct()`. That helper probably returns a `LayerMask`, which converts to int implicitly, so the explicit cast adds nothing. I'll confirm the return type still compiles without it before I drop it. Neither the mask values nor the query behaviour should change. The try counts of 40 and 30, the trigger-ignore setting and the box offset stay as they are. This matches the other naming cleanups going in alongside it. A test only needs to pin down that wall and floor placement still pass or reject the same spots as before.